Every call to the triangle renderer's DrawTriangles builds a fresh Mesh and abandons the previous one. Unity never frees runtime-created meshes on its own, so redrawing the triangles repeatedly leaks memory. Each redraw should release the old mesh so that only the current one remains.

Right now DrawTriangles fills the vertex and index arrays and then builds a new Mesh in a local variable, probably handing it to meshFilter. On the next call that mesh is simply dropped. Since Unity keeps runtime meshes alive until they are destroyed explicitly or unused assets are unloaded, every redraw adds one more orphaned mesh. To fix this, I keep the last mesh in a private field and call Destroy on it before building the replacement. I could instead reuse a single mesh and clear it each time. Destroying and recreating keeps the existing construction code almost unchanged, and the object initializer can stay as it is.

On the first call the field is null, so there is nothing to destroy and the null check covers that case. Destroy is deferred to the end of the frame, and the filter receives the new mesh in the same call, so the old mesh should not be drawn again before it goes away. A test should call DrawTriangles several times and confirm that the number of live Mesh objects does not grow and that the filter still shows the latest triangles.